The main form's file opens with using directives for namespaces that don't exist in the project, such as System.BaseApp, System.DataUtil and several Melvenor.ScanApp.Ex sub-namespaces. The project therefore fails to compile. The file should build against the namespaces the project actually provides, without changing the form's behaviour.

The header of this file imports System.BaseApp, System.DataUtil, Melvenor.ScanApp.Ex.Delegates, Ex.Util, Ex.db, Ex.I, Ex.model, Melvenor.ScanApp.r, Window and Scan. Those namespaces probably are not defined anywhere the project references, and any unresolved using directive is a compile error. The types this form leans on now live in places it already imports or that sit in its own namespace. The form classes F_Bar, F_Help, F_Port, F_Setting and F_ImageDetail, along with Program and My_lParam, are in Melvenor.ScanApp. LogHelper, PassDataEventArgs, SystemInfo and MailHelper are in Melvenor.ScanApp.Ex.

Rather than adding empty namespaces to satisfy the imports, I'll drop the dead directives and keep System, Diagnostics, Forms, Reflection, IO, the DSkin namespaces, Drawing, Cryptography, Ex, Model, Ex.Global, Properties and Data. One edge case needs a look. Twain and Gdip are in Melvenor.ScanApp.Ex.SM, and ImageCutHelper is in Ex.Image, which the remaining usings don't cover. I still need to check how this file refers to them, whether fully qualified or via another import. A clean build of the project is the real test.